In the Business base class, the protected data-access field has the cryptic name `cx`. Subclasses and the `Data` property rely on it, so readers must guess what it holds. It should carry a self-explanatory name. Behaviour must stay exactly the same.

The generic `Business<T, D>` base class keeps its data-access object in a protected field `cx` of type `D`. The constructor taking `D data` assigns it. The `IsThinkPad`, `IsIdea`, `IsNotebook`, `IsEdge` and `IsEvritra` methods delegate through it. The partial-class `Data` property wraps the same field, and its doc comment refers to it as `cx`. Parameterless constructors in subclasses such as `ConfigurationHistoryBusiness`, `DeviceManagerBusiness`, `SoftwareUpdateBusiness` and `InternetConnectionBusiness` assign `cx` directly, and their methods call through it. The name tells a reader nothing.

I'll rename the field to `dataAccess` rather than switch every caller to the existing `Data` property. A pure rename keeps each site's form identical and changes no semantics. It also leaves `Data` as the alias it already documents being. I have to update the `Data` getter, setter and comment, and every subclass reference. Any other derived class that still uses `cx` needs a look, since the compiler will flag it. Existing tests should keep passing unchanged. A check that a class built with the injecting constructor still delegates `IsThinkPad` and similar calls to the supplied data object would pin this down.